The TV/controller menus have a few navigation glitches. In the pause menu, pushing the left stick up from the third entry highlights Home instead of Tracker. In the item row, slot 6 (Add Logs) is never offered even when its button is visible. When Tracker is highlighted, Resume can stay highlighted as well. Each stick movement should highlight exactly one correct, visible button.

In the pause-menu block, a stick-up input (LeftJoystick.y above 0.75) tests SelectionNo == 1 first, then SelectionNo > 1. The second test also catches 3, so the SelectionNo == 3 branch for PauseTrackerButtonActivate can never run. Narrowing the second test to == 2 lets the tracker branch work. I keep the existing if/else chain rather than rebuilding it around a switch, so the change stays small.

The item-row cascade steps down from slot 7. Each slot activates its button if that button's object is active, and otherwise decrements SelectionNo so the next check can try the slot below. Slot 6 has no check at all. I add one in the same style, using AIHumanCharacterController.TVAddLogsButtonObj and AddLogButtonActivate. If the Add Logs button is hidden, the selection still falls through to 5.

The tracker highlight routine sets tracker to "TVHighlight" and cross-fades Home and Quest to "TVNormal", but it never resets Resume. I add Resume to the reset. That routine also sets SelectionNo to 4 while the stick logic treats tracker as 3; I should check that mismatch separately.

Tests should cover:
- stick-up from 3 reaches Tracker;
- 7 to 6 stops on Add Logs only when it is visible;
- only one pause button stays highlighted.